The `Grid` MonoBehaviour has several places that search for a free node: one that is walkable and not in the `lockNode` collection. Each of them uses a flag called `alpha3` for "this candidate is in the lock list". The name says nothing about what it holds, so anyone reading or debugging these searches has to trace every use to work out its meaning. The flag should have a name that describes what it tracks, with no change at all to which node each search returns.

Right now the same small block appears in seven spots in `Grid`. Six of them check a candidate `nodeNew` after confirming `nodeNew.walkable`. The seventh checks `grid[gridX, gridY]` directly. Each block sets a local bool to false and loops over `lockNode`. If an item's `gridX` and `gridY` match the candidate's, it sets the bool to true and breaks. Then, only if the bool is still false, it returns the candidate. The bool therefore means "this node is in the lock list", but it is called `alpha3`. That name is unclear, and it makes the search logic harder to follow than it should be.

The fix is a pure rename: `alpha3` becomes `locked` at every declaration, assignment and `if (!...)` test. Each use is a local declared inside its own block, so the renames don't interact. I'll check that none of these scopes already has a `locked` local or field that the new name would shadow or collide with. I'll also search the rest of the class for any leftover `alpha3`.

The repeated blocks suggest pulling the lock-list scan into a shared helper that answers whether a coordinate is in `lockNode`. That would remove a lot of duplication. I'm choosing not to do it here. The goal is readability without any risk to behaviour, and a rename keeps each search's control flow byte-for-byte identical in logic. It also keeps the change easy to review across seven near-identical sites, where a subtle slip in a refactor would be easy to miss. A helper can come later as its own step, and the clearer name will make that step easier.

For edge cases, there is nothing new to consider, because conditions, comparisons, `break` placement and return values all stay as they are. An empty `lockNode` still leaves the flag false, so the first walkable candidate is returned. Matching still compares grid coordinates rather than node identity, exactly as before. The `nextRow` handling and the order in which candidates are visited are untouched. No other code refers to these locals, since they are method-scoped.

For tests, behaviour must be pinned so the rename can be shown to be neutral. Useful cases:
- A grid where the nearest walkable node is in `lockNode`: the search should skip it and return the next walkable, unlocked node.
- An unlocked walkable node should be returned immediately.
- A direct coordinate lookup should return the node when it isn't locked and fall through when it is.

Running these before and after should give identical results.